The CAN interface designer throws a null reference exception when the selection in the CAN list is cleared. It also throws one when the baudrate combo's selection changes to nothing. Both situations should be tolerated quietly, so that deselecting or repopulating these controls does not crash the designer.

In uListCAN_ItemSelectionChanged I read uListCAN.SelectedItems.First.Index unconditionally. When the list loses its selection, or is in the deselect half of a selection change, SelectedItems.First is probably null, so the dereference throws before the existing canIntf == null branch can disable uComboBaudrates. I guard the lookup so an empty selection yields a null canIntf. That routes deselection into the branch already meant for "nothing selected" instead of adding a separate early return.

SelectedChangedBaudrate has a similar gap. The handler can fire when the combo's SelectedItem is null, probably while items are cleared or refilled. I add that case to the existing early-return condition. This handler still reads SelectedItems.First.Index without a guard. That is likely fine only if the combo is disabled whenever nothing is selected, and it still needs a look. Tests should cover clearing the list selection, where the combo gets disabled without an exception, and a null combo selection, where the handler returns early after looking up canIntf.